The item window base class gives derived windows no shared way to attach extra sprites or text to an item. Each derived window has to build them and set their offset, scale, layer and visibility by hand. Derived windows also name the scroll direction in several ways (horizontal/vertical, H/V, X/Y, SCROLL_H/SCROLL_V and so on), and they need those names to compare straight against the window's scroll direction. I want the base class to offer a common way to create item-relative sprites and fonts, and to accept the direction names derived windows already use, so those windows compile and stay consistent.

Today ItemWindowBase defines its scroll direction as the eScroll enum, with HORIZON, VERTICAL and MAX, and keeps it in m_ScrollDir. Derived windows use other spellings such as eScrollDir.SCROLL_H. The reward window, for example, casts both sides to int and compares against eScrollDir.SCROLL_H. I want one place that accepts those spellings. I'll nest a static class eScrollDir inside the base class and give it const eScroll fields: HORIZONTAL, H, X, SCROLL_H and DIR_H all map to HORIZON, and VERTICAL, V, Y, SCROLL_V and DIR_V map to VERTICAL. A second enum would need casts at every comparison and could drift from eScroll. Constants of type eScroll compare straight against m_ScrollDir. Where I touch the reward window, I'll compare against eScroll.HORIZON directly.

For attachments, the base class already builds item sprites through GameSpriteMan and sets their layer, but it has no helper for an extra sprite or font placed relative to a parent. I'll add protected CreateSprite and CreateFont methods. Each takes a parent Transform, an x/y/z offset from the parent's centre, a scale or size, a layer and a visibility flag. The sprite uses eOriginMode.CENTER, and the font uses GameFontMan's JAPANESE type. In both, the position is set to 480+x, 320+y. That is the centre of the 960x640 virtual screen, so an offset of zero lands on the parent's centre. I'm assuming the managers lay out children that way, which still needs a check against GameScreenMan.

The reward window's CreateParam now starts m_SpriteInitBase and m_InitParam as new objects instead of null, so callers can fill in fields without building them first. A test should confirm three things: each alias equals its eScroll value, the column-major index for horizontal scrolling still works (H=2, V=1 with a line max of 3 gives 7), and zero offsets place an attached sprite or font at 480,320 with the layer and visibility that were passed in.